When the view sits in the driver's seat, the cab's pillars and other pieces of the machine block the driver's view. Those pieces should fade while the view is the driver's and turn opaque again on external views. The fading has to begin when the driving camera is created and stop when the camera is torn down.

Right now CreateDrivingCamera asks _cameraSystem for the LogicCamera, moves it to the next driving pivot and raises OnCameraCreated. Nothing tells the camera which view is active, so the pieces that block the driver never fade. The camera prefab carries a CameraTransparencyManager component. I'll fetch it from mainCamera and call Initialize(this) before NextPivot(PIVOT_TYPE.DRIVING). That way the manager is already watching this service when the first driving pivot is set. Initializing before the pivot matters, because otherwise the first driver's view would start opaque. A prefab may lack the component, so I null-check it and keep it optional.

On shutdown the manager has to be disposed before Destroy(mainCamera.gameObject) runs, so it lets go of the service and any materials it changed. A test should place the view at the driver's seat and check that the cab material goes to render queue 3000. After NextPivot(EXTERNAL) it should check queue 2000 with _ALPHABLEND_ON disabled.